Local variable names in the hardware code are hard to read. They include the misspelled `recieve` and snake_case abbreviations like `num_sw_mode` and `num_sw_ch`, which break the C# naming conventions used elsewhere in the project. The names should be corrected and made descriptive so the switch-module discovery logic reads clearly. Behaviour must not change.

The legacy initialization queries `CFG:SWT:NUM?`, parses the reply with `int.TryParse`, then loops from 1 up to and including that count. For each module it queries `CFG:SWT{i}:END?`, parses the reply with `int.Parse`, and adds a `LegacySwitchModule`. Every one of those reply strings lands in a variable named `recieve`, which is misspelled and also reads like a verb. The counts sit in `num_sw_mode` and `num_sw_ch`, and "mode" is probably a slip for "module". I'll rename them to `reply`, `numberOfSwitchModules` and `numberOfChannels`. I'll keep a single reused `reply` variable rather than add a second string, so the structure and the existing comments still hold.

This is a rename only. The TryParse/Parse asymmetry stays exactly as the comments describe: a bad count reply still leaves zero modules, and a bad channel reply still throws before IsInitialized is set. The same cleanup applies to `device_name` in the identification check, which I'll call `identification`. It also applies to the unused `power` out-variable in the temperature validation, which I'll discard with `_`. No new tests are needed, but existing initialization tests should still pass unchanged.